The overview map pad misbehaves in several ways. After the pad is disposed and opened again, it is left with a dead panel. When the main map moves, the overview does not redraw, and it ignores that the two maps can use different projections. Syncing a layer quietly moves the main layer onto the temp overview.shp, so a saved project then points at temp. Importing a shapefile lists it twice. Removing layers leaves some behind. Drawing the extent rectangle can fail before any rectangle exists. All of these should work.

The pad keeps a static `_panel` that every instance shares. Dispose disposes the panel but leaves the field set. The constructor only rebuilds the panel when the field is null, so the next instance picks up a disposed control. The simplest fix is to set `_panel` to null in Dispose right after disposing it, and then the existing null check does its job. While I'm here, I'll correct the toolbar comment. `toolStrip` is per instance, so `Contains(toolStrip)` does not stop a second live instance from adding its own toolbar and map to the shared panel. I'm not redesigning that now, only describing it honestly.

The extent sync writes MinX, MinY, MaxX and MaxY one at a time into the overview's existing extent object. Nothing assigns ViewExtents, so the overview probably never raises its change and does not redraw. The values are also raw main-map coordinates dropped into a map that may have another projection. My plan is to take the main map once and convert both corners from `map.Projection` to `_overviewMap.Projection`. I'll use a ConvertCoords form that takes source and target projections, and I still need to confirm that overload exists or add it. Then I assign a new Extent built from those corners. Assigning a new object is what makes the map repaint, and the conversion keeps the box in the right place.

For syncing a layer, `featureLayer.DataSet.SaveAs(savePath, true)` writes the reprojected copy to temp. It also repoints the data set's Filename at overview.shp, and that data set belongs to the main map's layer. A project saved afterwards would reference the temp file. I'll record the Filename before SaveAs and put it back afterwards, but only when it was non-empty, because an in-memory layer has no file to restore. I could load a separate copy of the data set instead. Restoring the name is the smaller change, since the overview already loads its layer from savePath. One thing stays as it is: the main layer has still been reprojected in memory. The repeated-sync stacking noted in the comment is also unchanged.

The import path calls `AddFeatureLayer()`, which probably already inserts the layer, and then calls `Layers.Add(ml)` again. I'll guard the second add with `Layers.Contains(ml)`. That way the code stays correct whether or not AddFeatureLayer adds the layer itself. The removal loop deletes from `_overviewMap.Layers` while it is enumerating that same collection. The exception this throws is swallowed, so at most the first match is removed reliably. Enumerating `Layers.ToList()` fixes it, and that needs `using System.Linq`.

DrawRectangle2 calls `_polygonFeature.Coordinates.Clear()` on the assumption that DrawRectangle has already run. When the overview's first action is a sync or an import, the field can still be null. I'll call DrawRectangle first when `_polygonFeature` is null, because that method builds both the feature and its layer.

Tests should check several things. After a sync, the main points layer's `DataSet.Filename` should still be its original shapefile, while the overview layer's extent and the overview ViewExtents land in the projected range. Importing through the toolbar's open dialog should raise the count of overview layers with that filename by exactly one. Removing layers should leave no feature layers behind, and opening the pad again after Dispose should give a working panel.